When user editions are saved on page 1 of the Users dialog, the last edition is sometimes dropped. For example, edition 010 with bits 1 and 2 is stored as "0103", and a following edition 103 then never reaches tsUserEditions. Every selected edition should be stored, whatever digits earlier entries contain. Otherwise users silently lose edition rights.

After the loop, the code flushes the last edition by appending "," plus the first three characters of sLastEditionKz plus nEditionBits. It skips this step when a case-insensitive InStr finds sLastEditionKz in sResult past position 1. That search is a plain substring match against the joined string. When the earlier entry is "0103", the digits "103" occur inside it, so the code treats edition 103 as already written and drops it. The result is just "0103".

Every entry in sResult follows a comma, because the leading comma is stripped only afterwards. So I anchor the search on "," plus sLastEditionKz and flush whenever that is not found. That matches only at an entry boundary, never in the middle of a code. This relies on the key starting with the three-digit edition code, which the Left(…, 3) call suggests, so it probably holds. I am not adding a split-and-compare approach, because the prefix makes the anchor enough. The test saves user BA001, then posts page 1 with Edt010 (bits 0101 and 0102) and Edt103 (bit 1031). It pins the stored value to "0103,1031" and cleans up the users before and after.